When the sun's rotate mode is on and the player leaves god mode, the next mask picked up in human form turns input off and back on, and rotate mode comes back on its own. The sun should stay non-rotatable until the player turns rotate mode on again. Otherwise the target cursor and rotation come back without the player asking for them.

Today InputDeactivate on the Sun only sets m_bWasInputDeactivate to true. Picking up a mask in human state deactivates and reactivates input, and SunCanRotate is left as it was. If the player had rotate mode on before leaving god mode, the flag is still set after the pickup, so rotation is live again in human form. The cleanest fix is to call ResetSunCanRotate inside InputDeactivate. Any path that turns input off then clears rotate mode, instead of patching each mask-pickup site one by one. Probably ResetSunCanRotate also handles cursor or other state. I still need to check that nothing depends on rotate mode surviving an input toggle.

For the test, I extend HoverOnTheSunShowsItsCursorAndRotateModeTheTarget. After ToggleMask brings back the default cursor, the player walks past the rift mask. The test then asserts that oSun.SunCanRotate is false and that the cursor is still cursor_default, with no errors.